In the media bar settings, the user's choice for what happens when an item is added to the target notebook is lost whenever the settings are copied. It always comes back as the "scroll to manually added items if not presenting" behavior. Copies should keep whatever value the user chose, so the preference persists.

In MediaBarSettings.CopyTo, the other properties, such as MediaTreeNodeInitialBatchSize, MediaScriptAutoAdvanceDefault, MediaScriptWaitTimeDefault and SearchMaxResultCount, are copied from this onto the destination. AddToTargetNotebookBehavior is the exception: it is assigned the hard-coded MediaBarAddToTargetNotebookBehavior.ScrollToManuallyAddedItemsIfNotPresenting instead of the source's value. Any clone, working copy or save path that goes through CopyTo therefore resets the user's choice to that one value. The fix is to assign this.AddToTargetNotebookBehavior, the same way the neighbouring properties are handled. It is a plain enum value, so the deepCopy flag doesn't matter here.

I should check whether anything depended on CopyTo forcing that default, for example a migration step or a place that builds defaults. If a default is needed there, it belongs in the constructor or the property initializer, not in the copy. A test should set each enum value on a source object, call CopyTo, and assert that the destination ends up with the same value, including values other than ScrollToManuallyAddedItemsIfNotPresenting.